Several lookup calls in the business layer still pass their result variable by `ref`, even though the lookup methods (`Get` on the referrals documents and similar try-style getters) are now meant to hand back their result through an output parameter. Until the callers are brought in line with those signatures, the code does not compile, or the result is unclear. The call sites should match the current lookup API without changing referral merge behaviour.

In this file the referrals code looks up documents by ID with calls like `refsDoc.Get(filterRef.ID, ref rawRef)`, `profRefsDoc.Get(pcode, ref refsDoc)`, and `oldRefsDoc.Get(id, ref refDoc)`. It then acts on the boolean result: it copies `CoverageSelect` and `CategorySelect` onto the raw referral, treats a missing profile doc as a signal to delete stored programs and filters, or removes a matched doc from the old referrals and old filters. The lookup methods appear to be moving to a try-pattern with `out` parameters. The other files being updated point the same way: `GetReplacedBy`, `GetLimitInfoByCov` and `GetTagByName` all switch from `ref` to `out`. So a `ref` argument no longer binds, and each caller has to switch to `out`.

Swapping the keyword is the minimal fix. The variables are already declared and some are initialised to null, so no restructuring is needed. One thing to check: with `out`, the method decides what the variable holds on a miss, probably null. The profile-doc path depends on a miss producing a null `refsDoc` so that UpdateOldReferrals deletes the profile's data, so I should confirm that `Get` really sets null on a miss. The reused `refDoc` and `nRefDoc` in the delete and merge loops are only used inside the success branch. Tests should check that filter selections still copy across, that deleted IDs are removed from both the referrals doc and the filters doc, and that a missing profile still clears stored programs and filters.